The level‑one tutorial test cheats. It moves the first step's button into place by hand and calls the tutorial's handler directly, so it never shows whether a player's click on the real button works. It should click that button the way a player would. It should also check that the worker goes for the food the step points at, and that the second step then appears.

Right now the test starts the level and checks that Tutorial1lvlStep1 is active. It then moves Tutorial1lvlButton1 to (0, 190, 0) and sends "call Tutorial1lvl OnItem_Clicked" to the tutorial object. After that it expects the worker to head for Obst_Stone01_3 and Step2 to show after 12 seconds. Other tutorial tests are moving off this pattern: their buttons are now set up to sit over the map object their step points at and send the step's handler themselves. For level one, the first step is OnItem_Clicked with a button offset over the food a building produces. So the test can simply click Tutorial1lvlButton1 and let that wiring do the work.

Food only appears after production, so I wait 13 seconds before clicking and 0.5 seconds after it. The test should pin down three things. Step1 must be hidden. The first house's first worker must be targeting "Res_Food(Clone)", not the stone. Step2 must be shown after a further 10 seconds. If the 13‑second wait is too short for the food to appear, that is probably what would make this test flaky.